When the car drives into an obstacle, nothing happens. It plays no crash sound, offers no continue, and a resume does not put it back anywhere sensible. The boat already handles crashes. The car should behave the same way, except in baby mode, where no continue is offered.

BaseVehicle covers the car's trigger handling, and OnTriggerEnter passes checkpoints to ParkingArea the same way BoatControl does. The car has no crash handler of its own, though, and BaseVehicle has no OnCollisionEnter, so hitting an obstacle goes unnoticed. I'll add OnCollisionEnter here, next to the trigger handler, which keeps the BoatControl parallel. It returns early unless the other object is on TagManager.obstacleLayer. If that object has a CollisionRespawn, it sets respawnAfterContinue and copies respawnType into respawnPlace, so the continue knows where to return the car. Then it plays crashSound unless settings.muteFX is set, and calls ShowContinue(false) unless the selected mode is baby.

An obstacle without CollisionRespawn still gets the sound and the continue, only with no respawn flag set. The test should stop calling ShowContinue directly. Instead it should drive the car into the obstacle, check that the time scale stops at 0, and, when resuming, check that the car ends up within 1 unit of "Spawn area".